Toast notifications never show up. The toast service exists and exposes toast added and toast removed events, but nothing ever fires them, so the user never sees two kinds of notice. One is the alert-list notice for a contact. The other is the notice when a contact comes online or goes offline. The service should set up its native side when it is made and pass on each toast the engine shows or hides. When a toast is removed, the event should carry the same toast object that was announced when it was added.

Today `ToastHandle` holds an `mSharedPtr` and a `FinalizeHelper`, but nothing ever creates the native toast object it is meant to own. There is also no accessor that hands the pointer to native calls. `ToastService` already declares the callback delegate types, the `mOnToastRemovedDelegate` field and the `mToastRemovedConn` connection pointer. Its dispose path already releases the connections before disposing the native handle. Nothing ever assigns these fields, though, so no listener is attached and `raise_ToastAdded` and `raise_ToastRemoved` have no caller.

I'll give `ToastHandle` a constructor that creates the native service through `Module1.CreateService<std.NativeToastObject>()`, plus an internal `Native` getter. The `ToastService` constructor builds the handle. It wraps `OnToastAdded` and `OnToastRemoved` in delegates and connects each one with `Module1.ListenService`. The delegates must stay in instance fields, because the native side keeps only a function pointer. If the delegates were locals, the collector could reclaim them while callbacks can still arrive. The other services in this change follow the same shape: make the native object, then hand it callbacks. So this one should match them.

On add, `Module1.ToastKind` tells me the toast's type and, for alert-list toasts, the address. For an alert-list toast I look up the contact through `StartupService.Instance.MyPhoneService`. The phone service may be null, and the lookup may return nothing. In either case I raise no toast, since an `AlertToast` needs a real contact. For online and offline presence I build a `PresenceToast` over a new native presence toast. Any other type is ignored.

Removal is the subtle part. I could build a fresh `IToast` in the removed callback. But subscribers likely match removals against what they were given on add, so they need the same instance. I therefore keep a dictionary from the native toast pointer to the managed toast. On removal I look up the pointer, drop the entry and raise the event with the stored object. A pointer that was never stored, such as a skipped type or a missing contact, returns quietly. Callbacks may arrive on a native thread, so I guard the dictionary with a lock. I raise the events outside the lock so that handlers cannot deadlock against it.

A test should check four things. Adding and then removing the same native toast raises both events with the identical object. A removal for an unknown pointer raises nothing. An alert-list toast with no phone service, or no matching contact, raises nothing on either side. Online and offline kinds each produce a presence toast. Disposing the service should still release both connections before the handle goes away, and that ordering is worth a check too.